The customer-management pages in the admin area can be reached without an admin being signed in. Deleting a customer whose record no longer exists, for example after a double click or a stale link, crashes instead of returning to the customer list. Both should be fixed.

KhachhangController has no sign-in gate at the class level. Some actions may check Session["nAdmin"] themselves, but that is probably not consistent, so I want a single gate that covers every action. A new admin filter redirects to UserAdmin's DangNhap when Session["nAdmin"] is null, and the sibling admin controllers get it too. Putting it on the class keeps this controller in line with them, and no action can slip past it. Any per-action session checks can stay for now; they become redundant but do no harm.

XoaKh looks up the customer with SingleOrDefault and passes the result straight to DeleteOnSubmit. When no row matches, that is null and the call throws. I will guard the call so that SubmitChanges runs with nothing pending and the action still redirects to chitietKH. The same guard goes into the order deletion in QldonhangController. Tests should check that a request without the session is redirected to the sign-in page, and that deleting a missing makh redirects without an error.